Several test classes each repeat the same four steps to put an item line on a transaction voucher: type the code, press Return in the search box, set the quantity, click Fill. The same is true of opening an item-wise offer. This duplication makes the tests noisy and fragile. The wanted outcome is one shared way for every test to do each of these steps.

In ReportsTests the sale voucher is filled by hand. The test sets txtSearch.Text to the code, calls txtSearch_KeyDown with a Return key, sets txtQty to "2", and clicks btnFill. AccountsTests and PurchaseStockTests do the same; PurchaseStockTests passes Keys.Enter, which has the same value as Keys.Return in WinForms. SalesTests already has a private Enter helper for these steps, but other classes cannot reach it. I will move it into the Session module as a public Sub so every test class can call it. Each site then becomes a single call to Enter, with its own quantity: "2" in ReportsTests and "3" in PurchaseStockTests.

The offer setup that SalesTests and LedgerItemUserTests share gets the same treatment. It loads menu 77, names the offer, picks item-wise, and tags the item. I will move it into a function that returns the form, and each caller still sets its own rule and saves. The tests should behave exactly as before. Running the existing suites will confirm that, because the steps themselves are unchanged.